The app-test host's screen driver cannot reach two chat-page controls that the new voice and location tests need. The microphone button cannot be held down and let go, so recording a voice message cannot be driven. A click on a native view that reacts only through the click effect, such as a map preview, reports "takes no click". Both should be drivable from the test console.

Today the `click` command for a native view type walks the current page's renderers. It finds the first native view whose type name matches and calls PerformClick. If there is no such view, or PerformClick returns false, it prints an error. The map preview in a location message reacts through the ClickEffectRouter effect, and that effect listens for touches. The host has no touches, so PerformClick does nothing and the command fails. I'll keep PerformClick as the first attempt. When it fails, I'll take the view as an IVisualElementRenderer, look in its Element's Effects for a ClickEffectRouter with a non-null ClickCommand, and invoke that. The error message stays for the case where neither works. Faking a MotionEvent is the other option, but calling the effect's command is more direct and more stable.

The microphone is a RecordingVoiceView. Its recording starts and stops through PressStartedCommand and PressReleasedCommand, which the Fabulous updater now copies onto the view. I'll add `press` and `release` commands. They find the first visible RecordingVoiceView on the current page and call the matching command. If there is no page, no button, or no command, they print "no microphone button on the page". The console's command dispatch probably still needs wiring up for these. The tests should pin down two things: a press then release sends a voice document, and a click on the map preview opens the location view.